Loading the exporter's saved JSON settings does not round-trip cleanly. A string setting stored as JSON null does not come back as null, and entries in string lists only have escaped quotes unescaped, not other JSON escapes. Loaded values should match what was saved.

The loader walks the config properties and converts each raw JSON token by type. For string properties it always passes the token through _ParseStringJson. A bare null token is not a quoted string, so the property probably ends up with a wrong value instead of null. Whatever _ParseStringJson does with an unquoted token still needs a look, but in any case it is not null. For List<string> properties, each quoted item matched by the regex only gets \" replaced with ", so escapes such as \\, \n or \u sequences stay raw. A path with backslashes, for example, would come back doubled.

I'll check for the literal "null" before parsing strings, and I'll run each list item through _ParseStringJson using the full match with its quotes, so both code paths share one unescaping routine and don't drift apart. Tests should cover a null string property, a list item with a backslash path, an escaped quote, and a newline escape.